The management console's HTML inspection view shows a small form icon next to each supported tag and each tag found in the loaded page. The icon comes from the application's own images folder, but the shared theme assembly now holds the console's icons. Have these icons load from the theme so the view matches the rest of the UI and keeps working once the local copy is dropped.

Right now, two places build an Image with a BitmapImage whose relative pack URI is "/ObviRix;component/images/HTMLform.png". One is the loop over the sorted tags array that fills m_supportedTagsPanel. The other is the loop over tags.Keys that fills m_tagsPanel, just before m_htmlTitle gets set. Both hard-code the app assembly as the resource source. If the icon moves into the theme library, these images quietly render blank, because a missing pack resource usually fails when the image decodes rather than when the URI is built. The fix is to point both URIs at "/DalviLin.Theme;component/Images/16x16/HTMLform.png". That keeps the relative pack form and leaves the 16x16 size, margins and adjacent TextBlocks unchanged. I could pull the URI into a shared constant or a theme resource key, but two call sites with a one-line swap don't justify that yet.

Before doing this, I still need to check that the theme project really has HTMLform.png under Images/16x16 with a Resource build action. I also need to check that this project references DalviLin.Theme, since otherwise the pack URI won't resolve at runtime. Other code or XAML that still uses the old images path should probably be updated the same way. A quick test is to load a page with a few known tags and confirm each icon actually decodes in both panels.